The Android sync service tests check only that a full synchronization lands the server rows in the client database. They never check what happens when a later normal synchronization brings down the same rows again. That gap matters because the rows could be inserted a second time or make the sync fail. The wanted behaviour is that a normal sync after a full sync finishes with return code 0. The downloaded rows should replace the existing ones, leaving exactly one copy of each.

The test helper `Synchronize` builds the `ixritec.sync.client.Synchronize` intent with `SyncMode` always set to "Full". It then waits for the end broadcast. Because of this, the existing test can only run one full synchronization against a fresh client database and assert that the names are Alpha and Beta. No test drives a normal sync over data that is already there, which is where duplicate inserts or key conflicts would show up.

The smallest change is to give `Synchronize` an optional `syncMode` parameter that defaults to "Full". Every existing caller keeps its current intent, and a new call can pass "Normal". I prefer this over copying the intent-building code into a second helper, because the extras must stay identical between the two runs: connection string, access key, user id, blobs folder and ExecuteUpgrade. A copy could drift out of step with the original.

In the test, I keep the full-sync assertions as they are. Then I run a second sync with "Normal" against the same server URI and database. I assert again that the return code is 0, using the return details as the failure message, and that `Names(database)` is still exactly Alpha and Beta. That ordered two-element comparison pins down both things I care about: the rows are neither duplicated nor lost. The Remui tests are getting a matching check with per-key counts, including download-only tables, so both services should cover the same behaviour.